Since the registration page moved to the "Registrations" route, the return URL sent with the registration post is wrong. The page's address now holds "Registrations", and the return link should point cleanly at the return page, Tiers/RegReturnUrl.aspx.

The handler takes Request.Url.AbsoluteUri and calls Replace("Registration", "Tiers/RegReturnUrl.aspx") to build the return address placed in postForm. The page's route is now "Registrations". So the substring match still hits, but it leaves a trailing "s" behind, which yields "Tiers/RegReturnUrl.aspxs" instead of the real page. The fix is to replace the full route segment, "Registrations". I am keeping the simple string Replace rather than building the URL from scratch, because the rest of the address (scheme, host, app root) should carry over as-is.

The existing caveat still holds: if the text is absent, the URL comes back unchanged. I'll update the comment to say so. Replace hits every occurrence, so a query string containing "Registrations" would also be rewritten. That probably needs a look. Routes are being renamed elsewhere too, such as the error redirect now going to "~/Issues". The route table probably needs checking as well. A test should assert that a URL ending in /Registrations becomes one ending in /Tiers/RegReturnUrl.aspx.